When DotaLink runs under Mono, closing the main window after the network disconnects successfully does nothing. The window stays open even though disposal has already finished. Closing should complete the way it does on .NET, so users and the window tests can exit cleanly.

The close path works like this. When exit is requested, the handler disables the form and disconnects. Only after Disconnect succeeds does it dispose bridge, api and cabinet. Then it calls BeginInvoke((Action)Close), which defers Close until the handler has returned. The catch branch is the failure path: it sets Enabled back to true, clears exitRequested, shows the message and restarts the timer. The success path never re-enables the form. Mono ignores Close on a disabled form, so the deferred Close does nothing and the window stays open. The tests that run Program.Main and expect the app to exit after Close would hang there.

The smallest fix is to set Enabled=true right before queuing the deferred Close. Leaving the form disabled and closing some other way, for example by forcing exit, would skip the normal FormClosing path. Because the handler is still running and Close is deferred, re-enabling the form here should leave only a short window in which the user could act. The regression test should close the window and assert that the app exits.